When a player with no lives presses the new-game button, the lives pop-up appears and the tutorial gives the first refill for free. After that refill, though, the player does not move on to the new game. The free refill should fill the lives and then carry on to the new-game pop-up, just as closing the pop-up would.

Today Tutorial_RefillLives.onRefill calls LifeManager.Instance.makeLivesFull() and then onEnd(). It never signals the pop-up's close. The route that opened the lives pop-up, here the new-game button, probably waits for signalOnClose before it goes on, so the player ends up with full lives but stays stuck where they were. One option is to teach the new-game route about the tutorial refill. The simpler fix is to have onRefill invoke _popup.signalOnClose, so every caller goes on as it does after an ordinary close. I'll note that in the class comment. I still need to check whether the pop-up's own close path can fire that signal a second time.

The test starts as a guest with zero lives and skips the general tutorial. It clicks newGameButton, waits for LivesPopUp, then clicks refillButtons[0]. It should pin three things: NewGamePopUp then appears, lifeQuantity is 3, and the coins stay at the starting 50 because the first refill is free.